The access checks in the page code-behinds read awkwardly. They call ToString on User.Identity.Name, which is already a string, and they store the access level in unclear names such as `i`, `k` or `pass`. The checks should read plainly, and page behaviour should stay exactly as it is.

In this file the download handler and updateGPSstatus_Click both fetch the user's level through Master.GetAccessLevel(User.Identity.Name.ToString()). The download handler keeps the result in a variable called `i` and shows the PDF link only when it is above 1. The status update requires exactly 3. The ToString call on a string only adds noise, and `i` tells the reader nothing. I'll pass User.Identity.Name directly and rename `i` to `accesslevel`. That matches the name the sibling pages use for the same check, and updateGPSstatus_Click already has a similar `accessLevel` name. I'm not introducing a shared helper for the lookup, because each page has its own threshold and the lookup is a single line.

The comparisons (> 1 and == 3) stay untouched, so access behaviour is unchanged. One edge case: if Name were ever null, the old code would throw, while now the null goes straight to GetAccessLevel. How GetAccessLevel handles a null still needs a look. The same cleanup applies to the other pages' handlers. A test should confirm that level 1 is refused the download, level 2 gets it, and only level 3 may update status.